Several small methods and property getters in the kernel code take a roundabout path to their return values: temporary locals that are assigned once and returned straight away, and in one place a chain of variables that only produces 0. This makes simple code harder to read and review. The wanted result is that each returns its value directly, with behaviour unchanged.

Today the string-building getter stores builder.ToString() in a local str and then returns it. GetPartName reads an int at offset 24 from m_part, casts it to uint, puts it in returnVal and returns that. The child-removal method calls m_children.Remove(node.GetPartName()) and then passes a literal 0 through returnVal and result before returning it. hasChildNamed stores m_children.ContainsKey(name) in containsKey first. None of these locals is used for anything else, so returning each expression directly gives identical results. I am not touching the unsafe pointer read, the non-null requirement on m_part, or the fact that removal goes by part name and always returns 0.

The same pattern appears in at least one other kernel getter that builds a string, so I am cleaning those up the same way to keep the code consistent. Nothing should change at runtime. The existing tests that cover AsString output, removing children and hasChildNamed should pass without edits, and that is what confirms the cleanup is safe.